The track metadata builder carries a local alias that just copies `venueName` and exists only to feed the `VenueName` field. It adds noise and suggests `VenueName` differs from `TrackVersion` when it does not. I want it simplified so the intent reads clearly, with no change in behavior.

Right now the method sets `trackVersionText` to `venueName` and then never changes it before the object initializer. There it is used only as the `VenueName` value, while `TrackVersion` gets `venueName` directly. Both fields therefore already hold the same string. The alias implies a distinction that does not exist, and anyone reading it could reasonably assume one of the two was meant to be derived differently. I'm dropping the local and assigning `venueName` to `VenueName` directly.

I could instead keep the alias and use it for both fields. That would leave a name that promises something separate from the venue name without ever delivering it, so inlining is cleaner. Nothing else in the displayed lines references `trackVersionText`, but I still need to check the rest of the method before deleting it so the build doesn't break. The output is unchanged, so existing behavior holds. A test, if one is added, should assert that `VenueName` and `TrackVersion` both equal the parsed venue name for a sample track folder.